When I edit a PC game and change its section in the edit dialog, the change doesn't take effect. The game stays listed under its old section, and after a reload the page can end up showing a different collection from the one it was bound to. Moving a game should put it under the new section, with the old section no longer listing it. The move should survive a save and reload, and the open page should stay in sync.

Today `CargarSeccionesJuegos` builds a fresh `ObservableCollection<SeccionJuegos>` on every call and only then replaces `Secciones`. Any page that bound to the earlier collection keeps showing stale data after a reload. Separately, `GuardarCambiosPublico` persists the sections exactly as they are nested. A `JuegoIndividual` whose `Seccion` property was changed by the edit dialog therefore stays inside its original section's `Juegos`. The property and the actual placement disagree.

I'll make loading reuse `Secciones` by clearing it and refilling it, instead of swapping in a new instance. That way the page's binding survives reloads. Before writing, the save step will walk a snapshot of every section and its games. Any game whose trimmed `Seccion` is non-blank and differs from its section's name (ignoring case) gets removed from that section and added to `ObtenerOCrearSeccion` for the target name, which creates the section if needed. Blank `Seccion` values are left alone. I'll iterate over `ToList()` copies because the loop mutates both the outer and inner collections. The test should hold the collection returned by the first load, add a game to "Origen", change its section to "Destino" and save. It then checks that the reload returns the same instance, that "Origen" is empty, and that the game sits under "Destino".